The button palette does not know several colour keys that views ask for. The perk list uses Positive and Negative, and other buttons need normal, primary, ad-watch ready or not ready, and hero-upgrade available or not. These keys should exist and give the right colours, so that the buttons compile and can be styled in the inspector.

The palette's EKey enum stops at NeutralActive, Upgrade and Ascend, and a switch maps each key to a serialized Entry field. Views now set palletKey to values the enum lacks. The purchased-perk item uses Positive and Negative, and there are new button styles for normal, primary, ad-watch states and hero-upgrade states. For the truly new styles I add enum members, matching Entry fields and switch cases, so each gets its own colours in the inspector. Positive, Negative and Disabled only mean the same as PositiveActive, NegativeActive and Inactive. So I make them enum aliases with the same underlying values, not extra fields. That way the existing switch cases already cover them, and nobody has to keep two colour sets in sync.

The new members must come after Ascend. Unity serializes enums as integers, so appending keeps the keys already saved in scenes pointing at the same colours. The aliases add no new integer values, so they do not break this. The hero names are spelled "Hereo" in the enum but "hero" in the fields. That mismatch looks odd and probably needs a look before callers start to depend on it. A test should check that each alias resolves to its base key's Entry, and that each new key returns its own field.